The lock-file tool always opens the target file for read and write, whatever access the user picks. The chosen desired access should decide what rights the lock holder takes, and the chosen share mode should still apply. Then testers can reproduce locks that only read, only write or take no data access, and see how the sync client reacts to each.

Right now each path in FilePath, split on Path.PathSeparator, starts its own powershell.exe child. That child runs [System.IO.File]::Open with mode 'Open', access 'ReadWrite' and the selected FileShare. The DesiredAccess property plays no part in that command, so every lock holds full read/write access. To honor DesiredAccess, I switch the child to the FileStream constructor that takes FileSystemRights, a share mode, a buffer size and FileOptions. The file access enum is too coarse to express attribute-only or other specific rights, so I don't map onto it. Windows PowerShell should be able to reach that constructor through [System.IO.FileStream]::new. I pass the rights as a cast integer, [System.Security.AccessControl.FileSystemRights]{int}, so any combination goes across without building an enum name string.

Not every DesiredAccess value works as a FileStream right. The generic read and write values have to become FileSystemRights.Read and FileSystemRights.Write. None has to become at least one right, so I use ReadAttributes, because FileStream will not accept zero rights. Every other value already is a file right, so I cast it directly. I compute the rights once before the loop, since they are the same for every path, and I add the System.Security.AccessControl using. A test should check that each DesiredAccess choice gives a child that reports "locked" and holds the expected rights. The None case should keep only attribute access, and the FileShare value should still reach the child unchanged.